When a drawing is imported through the drawing converter command, it ends up in the project, but the studio never opens it. The user then has to go and find it before working on it. Imported drawings should open in the studio right away, as drawings opened from the project explorer do.

The import command in the DrawingConverter commands namespace builds a UserTask and assigns the document, with CancelAllowed set only when DocumentToImport was given. It then clears DocumentToImport and stops. Nothing hands the document to the studio's document container, so no document view appears. The other entry points now open documents through DocumentsContainer.Instance.Open: the project content browser on double-click, and AddAndOpenGlobalDocument for new drawings. The main window turns the container's CollectionChanged into a DocumentView, and the CAD application of the studio probably makes the drawing the active one from there. Calling the CAD application directly, as the old global-document code did, would bypass that path.

So after the assignment I call DocumentsContainer.Instance.Open(document) without a DocumentEventArgs source, like the second Open in the new tests. That needs the UI.WPF.Views.Container using. A test should import a drawing and check that it becomes DocumentsContainer.Instance.ActiveDocument.